Two steps in the package tests pin behaviour the game is probably not meant to guarantee. One reopens the skill-combine window after a successful fusion and expects an empty rate label. The other expects the hero's level-up notice during batch absorption while a pet's info window is still open. The suite should keep covering fusion, skill details and selling, and the level-up notice with the pet window closed, without depending on either of these.

Right now, after fusing to level 3 and checking that slot 2 is gone, the test opens 融合 on slot 0 again. It asserts an empty RateLabel with LevelLabel "3", then hides MagicTowerSkillCombineUIBehavior. In the pet section, right after confirming the pet's MpLabel "10/99", it registers a handler for E_MagicTowerCenterNotice. It then batch-absorbs onto item 0 with the pet window still open, waits for PlayerInfoBar/LevelLabel "2", unregisters the handler, and expects "#944" among the notices. Neither step is a contract I want the suite to enforce. The level-up notice is already checked in the closed-window case that follows.

I'm dropping both blocks rather than rewriting them. The combine-window step ends with its own Hide, so after removal the details menu on slot 0 opens from the same state as before, and nothing else needs to change there. The open-window block is self-contained: it registers the handler and removes it again. It also has no try/finally, so a failed wait there would leave the handler registered for later steps. That is one more reason not to keep it in this form.

The edge I have to check is state. That block absorbed 10 items and raised the hero to level 2. The closed-window section right after it may assume that level, or that remaining count, in its expected labels or menus. I'll have to look at its expectations and adjust them if they relied on the first level-up. The remaining test should still pin fusion to level 3 and the details text. It should also pin the sell prompt and the level-up notice arriving once the pet window is closed.